Some MPC5 device revision checks give wrong answers. IsMpc5Sil only recognises software exactly 2.0 instead of the whole 2.x range below 3.0. IsMpc5Rev37OrNewer behaves like a SIL 2.1-or-newer test instead of checking for software 3.7 or higher. These are wrong answers for real devices, so code that branches on the device generation goes down the wrong path.

Right now IsMpc5Sil demands CpuSoftwareRevision == Revision20, and the comment even admits the < Revision30 bound is redundant. A device on any later 2.x software, such as 2.1, is not identified as SIL, even with hardware at 2.0 or higher. I want it to be a range, from Revision20 (inclusive) up to Revision30 (exclusive). That also makes the existing upper bound meaningful, so I only need to change the equality to >= and rewrite the comment. The hardware condition stays as it is.

IsMpc5Rev37OrNewer has the body that belongs to the SIL 2.1 check. It accepts software 2.1 up to 3.0, or anything IsMpc5Sil22OrNewer accepts. IsMpc5Sil21OrNewer has the identical body, and its comment says as much, which suggests the body was copied into the wrong method. The name says 3.7 or newer, so I am reducing it to CpuSoftwareRevision >= Revision37. I am not adding a hardware condition, since none is implied. IsMpc5Sil21OrNewer keeps its logic, and the explanatory comment moves onto it.

Callers of IsMpc5Rev37OrNewer that relied on it returning true for 2.x devices probably need a look. Tests should pin down that IsMpc5Sil is true for 2.0 and 2.x software but false at 3.0 or with hardware below 2.0. IsMpc5Rev37OrNewer should be false for 2.1 and 3.6 and true for 3.7 and above.